The alerts preference only decides whether price alerts are checked at logon. If a user turns alerts on in Preferences and saves, alerts set in the alert window do not fire when broadcast prices cross them. Turning alerts off likewise does not stop the checks. The setting should take effect as soon as it is read or saved, in either direction. Applying it several times must not make each alert check run more than once per broadcast, because that would produce repeated checks and popups for a single trade.

Right now the logon setup attaches the main window's alert handlers to the broadcast layer's events if EnableAlerts is set, and detaches them otherwise. Those events are OnMBPBcastArrival, OnMBPAssetBcastArrival (both share mobjBcastSocketLayer_OnMBPBcastArrival), OnMKTPICBcastArrival and OnMKTWatchCdxBcastArrival. EnableDisableAlerts on the main window only enables or disables mnuAlerts. So saving the preference later changes the menu but never the subscriptions. Simply calling the logon block again would not help either, because a second "+=" stacks a duplicate handler.

I'll move the subscription logic into EnableDisableAlerts. It always unsubscribes all four handlers first, then subscribes them again only when EnableAlerts is true. Since removing a handler that was never added does nothing, this is idempotent: applying the preference any number of times leaves at most one copy of each handler. The logon block goes away. I should confirm that logon still reaches EnableDisableAlerts after mobjBcastSocketLayer exists. If the layer were null at that point, the first "-=" would throw and the method's catch would swallow it, silently leaving alerts unhooked. I'd rather rewire in the one place the preference is applied than track a separate "already hooked" flag, which could drift from the real event state.

The existing test calls the private handler directly, so it proves nothing about wiring. I'll change it to drive the real path. It builds an uninitialized clsBcastHandlerLayer through FormatterServices so no receivers start, and sets it into mobjBcastSocketLayer by reflection. Then it turns EnableAlerts on and calls EnableDisableAlerts twice. It asserts that OnMBPBcastArrival has exactly one invocation, and fires the MBP through that delegate so the popup shows the alert. Finally it turns alerts off, applies again, and asserts the event is null. The global EnableAlerts value is restored in a finally block so other tests are unaffected.